The service-time business class in EvbeLio.PE.Proceso carries an unclear name, TiempoElraLiarc, that tells readers nothing about what it does. It should have a name that says it handles service time, with every caller updated and behaviour unchanged, so the codebase is easier to navigate and maintain.

Right now the severance calculation opens a TiempoElraLiarc in a using block, calls Seleccionar with _codPrestacionRef.Value, and takes TiempoServicio when Existe is true, otherwise 0. The class's own summary describes it as implementing the business rules for Tiempo de Servicio, but its name gives no hint of that. Some other callers already call their instances prcTiempoServicio or _prcTiempoServicio, which shows the intent the type name lacks.

I'm renaming the class to TiempoServicioPrc, which matches the Prc suffix used by process classes like _prestacionEconomicaPrc. This is a pure rename. Members (Seleccionar, Existe, TiempoServicio, SeleccionarHistorial, CargarVinculacionesXEntidadLocal) and the default-to-zero rule stay the same. Every reference has to move together: the web controls, the entity service, the liquidation processes and this one. The local variable names get updated too. The check is simply that everything compiles and the computed service time is unchanged.